The regular-client and occasional-client sheets need to print only the matching register entries. Regular clients have a CIN that appears in more than one entry, and occasional clients have a CIN that appears in exactly one. Today the print form shows whatever TmpSijil already holds, so neither sheet can show the right subset.

FPrnt's Load shows TmpSijil, but nothing fills that table with the right rows before it does. FCH and FCO both derive from FPrnt. Their OnLoad runs before the base Load, so each can prepare TmpSijil and then call MyBase.OnLoad. Filtering in the report or in each form would repeat the same logic. I'd rather give FPrnt one protected routine that takes the count comparison as text, "> 1" or "= 1". The routine empties TmpSijil, then inserts every Sijil row whose CIN is among those grouped with a matching count. The two tables share the same columns, so select * works. Blank CINs must be excluded, or every client with no CIN would collapse into one "regular" group. I'm not sure whether a Null CIN also needs handling.

Tests should seed Sijil with a repeated CIN, a unique CIN and an empty CIN. They should then check that FCH's TmpSijil holds only the repeated entries and FCO's holds only the unique one. Stale rows must not survive a second load.